When the user confirms file generation with the PIS/COFINS recalculation option turned on, files 1 to 3 (notes, items and products) come out with the PIS/COFINS values that were stored before the recalculation. The recalculation only happens after those files are written, so the exported data disagrees with what the recalculation produces and with any files generated later in the same run. The recalculation should take effect before files 1 to 3 are produced, so every file from that run carries the recalculated values.

After the "Deseja gerar os arquivos ?" confirmation, the handler first makes one call that produces notes, items and products. That call gets AV7Ec, AV8FilCod, AV17DataIni, AV16DataFin, the three Gerar flags and the three Arquivo paths, and the handler then writes the returned paths back to edtavArquivo1 to 3. Only after that does it look at AV28Recalcular. When the value is "S", it calls pcp08d with the company, branch and date range, copies the four values back from args and refreshes edtavEc, edtavFilcod, edtavDataini and edtavDatafin. The existing comment says so plainly: files 1 to 3 reflect the values stored before the recalculation. That ordering is the bug.

The fix is to move the whole recalculation block, unchanged, so it runs inside the Confirmed branch just before the files 1 to 3 call. I also need to rewrite the comment so it says the recalculation comes first. The other options would be to run the recalculation a second time after the files, or to make the file routine recalculate by itself. Both mean touching other programs or doing the work twice. Moving the block is enough. The Gerar4 step and anything after it already ran after the recalculation, so their order relative to it is unchanged.

One detail matters. pcp08d may write back to AV7Ec, AV8FilCod and the two dates through args. Since the files 1 to 3 call builds its args from those same variables, any change the recalculation makes will now feed into file generation. Previously it only reached Gerar4 onward, so the two calls now see the same parameters, which is more consistent. When AV28Recalcular is anything other than "S", the block is skipped and the flow matches today's behaviour. I should also check whether pcp08d commits its updates before the file routine reads them, because a separate transaction could still expose the old values.

For testing, I would set up a period whose stored PIS/COFINS values differ from what the recalculation gives, turn on Recalcular, generate files 1 to 3, and confirm they contain the recalculated values. A second run with Recalcular off should produce files that match the stored values and behave exactly as before.